If the client asks to join a team chat room while an earlier team-room join is still in progress, the second request is silently dropped. It gets back the first join's result and ends up in the old team's chat. The newest requested team room should be the one that gets joined, so players land in their current team's chat.

JoinRoomAsync deduplicates concurrent joins through joinInProgress, which is keyed only by ChatRoomKind. For Team rooms the target changes with each lobby or match, so two quick JoinTeamRoomAsync calls ("team-a" then "team-b") collide. The second finds the first task unfinished, gets that task back, and the room stays on "team-a". The comment says that two joins into the same room in a row collapse, and a different target is not the same room. I'll key the dictionary by kind plus room.Target. Identical requests still collapse, and a new target starts its own JoinRoomInternalAsync.

I still need to check that JoinRoomInternalAsync handles a stale join finishing after the newer one. The room must end connected to "team-b", not overwritten by "team-a". The test should hold the backend's Sync lock, fire both team joins, then release the lock and assert that the Team room is Connected with Target "team-b".